When feedback is submitted with a returnUrl that already begins with "/", such as "/trang-chu.html", the redirect after a successful save fails instead of taking the user back to that page. Users should land on the page they came from whether or not the returnUrl has a leading slash. The returnUrl also has to survive intact when it is carried into the error page's query string.

On success the action calls LocalRedirect("/" + returnUrl). That works for a value like "trang-chu.html", but a returnUrl that already starts with "/" becomes "//trang-chu.html". The existing comment says this is the problem: LocalRedirect rejects that as non-local. I could branch on whether the string starts with "/", but trimming every leading slash and then adding exactly one is simpler. It also handles inputs with several leading slashes and gives the same target for both forms. The empty-string fallback to "/" still ends up as "/" after the trim.

The two failure paths have a related problem. They build the list-page URL by putting returnUrl raw into the query string, while the error message next to it is already encoded with HttpUtility.UrlEncode. A returnUrl that has its own "&" would split into extra parameters and get cut short. Encoding returnUrl with HttpUtility.UrlEncode in both the null-save-result branch and the catch branch keeps it as one value. The test should post with "?returnUrl=/trang-chu.html" and assert that the Location header is exactly "/trang-chu.html", with no doubled slash.